When the coordinator's local validation fails at commit time, after the remote participants have already voted to prepare, the remotes are sent an abort and their prepared state is released. The transaction itself stays marked as prepared, though. A retry then does not prepare the remotes again, so it goes ahead with nothing prepared on their side. After such a failure the transaction should go back to being open, so that a later prepare contacts the remote leaders again. A test should cover this path.

Today the commit path in GraphLiveTxnCoordinatorOps runs local validation after the remotes have voted yes. If that validation returns an error and a transport exists, the code calls GraphClusterTxnRemoteOps.AbortPreparedRemotes and clears openTxn.PreparedRemoteLeaders, then returns the error. It never touches openTxn.Phase, so the phase stays Prepared. The set of prepared leaders is now empty while the phase still says prepared, and a later TryPrepare probably sees the phase and returns early without sending prepare requests to the remotes. The fix is to set openTxn.Phase back to GraphTxnCoordPhase.Open in the same place the leader list is cleared.

I keep the reset inside the transport branch and do not move it after the branch. Without a transport the remotes are never released, so their prepared state cannot be assumed gone. Reopening in that case would misstate what the cluster holds. I update the comment to say that the transaction is reopened so a retry prepares the remotes again.

The test builds an in-process three-node cluster with a coordinator txn store. It opens transaction 1 with participants P0 and P1 and prepares with a frame producer that returns one VertexPut. Then it commits with a validator that always errors, and the commit must fail. Node b must then report that an abort for txn 1 does nothing, because the coordinator already released it. Finally a second prepare must succeed and leave PreparedRemoteLeaders equal to exactly node b. That proves the retry went out to the remote again.